The pricing-rules theory in the promotion engine tests builds a new array in its body just to append the "*" terminator to each case's cart lines. This hides what each scenario actually feeds the program. Each test case should list its full input, terminator included, and the test body should simply run it and check the total.

Right now AppliesThePricingRules takes the cart lines through params, allocates an array one longer, copies the lines into it, and sets the last slot to "*" before calling Run. Every InlineData row therefore states only part of the input, and a reader has to work out that a terminator is added. It is plumbing that says nothing about pricing, and it makes a case that tests a missing or misplaced terminator impossible to write in this theory.

I'll put "*" at the end of each of the five InlineData rows and pass lines to Run directly, keeping the assertion on "Total Cart Value : " plus the total and Environment.NewLine. I could instead add a helper that appends the terminator, but that only moves the hidden step somewhere else. The expected totals (280, 70, 70, 310, 50) and their comments stay the same. Since each row now gets exactly the same input as before, the theory should pass unchanged. Run and the other tests are not touched.